When an item is removed from a tree-list view and that removal leaves its parent with no children, nothing tells listeners. Code that tracks whether a node is expandable, such as code that refreshes the expand glyph or lazy-loading state, cannot react when a parent becomes childless. Listeners should be notified when this happens, and only when events are meant to fire.

Right now the removal path looks up the parent's ItemInfo and calls RemoveChildItem on it. It then moves on to the integral-parent bookkeeping without raising anything. Subscribers therefore never learn that the parent has just lost its last child. The fix belongs right after RemoveChildItem. At that point parentInfo is known to be non-null, and ChildItemCount already shows the removal. I check for zero there and raise the notification with the parent item (itemInfo.ParentItem) as the event's Item. I follow the control's usual pattern: call the protected OnChildItemsRemoved first, then the public ChildItemsRemoved event if it has subscribers, using a TLViewCancelEventArgs.

I guard the notification with fireEvents so that bulk or internal removals stay quiet. It fires only when the count is exactly zero, not on every child removal, so removing the children one by one notifies once. Root items have no parentInfo, so they raise nothing. Tests should check three things: the event fires exactly once, with the parent, when the last child goes; it does not fire while siblings remain; and it does not fire when fireEvents is false.